The INI file class loses or mangles data in several everyday cases. Values set on an empty file are silently dropped when the file is written. Rewriting a section that has only a header and no keys fails. Rewriting a section whose last key was only read as a default, and so is not in the file, breaks too. The same happens for a section created at run time. Two threads touching the file first can also load it twice. Writes should land correctly in all of these cases.

Loading is lazy: getinifile calls ReadFile whenever _Zeilen is empty, with no lock. Two threads arriving first can both see an empty list and both read, probably doubling the lines. I'll put the check and the read under a lock on padlock. I still need to confirm that the field exists. I also need to check that ReadFile does not take readlock in an order that could deadlock against callers holding readlock.

In WriteSection, the section's line range comes from SectionExists plus the last entry of s.Keys. That entry throws on a section with a header but no keys. It also gives the wrong line when the last key was added at run time, for example a default that was only read. Such keys carry ZeilenNr -1, as does a section that exists only in memory. Rather than trusting list order, I'll treat a section as being in the file only when its ZeilenNr is at least 0. Otherwise von and bis stay at the line count, so the block is appended. For a section in the file, bis starts at the header and becomes the highest key line found. Lines after that are still copied, as before.

WriteFile returns early when _Zeilen is empty, so values set against an empty file never get written. The section check alone is enough. An empty file with sections set should produce those sections.

Tests should cover three cases. First, an empty file plus SetString, WriteFile and Refresh keeps the value. Second, WriteSection on a header-only section appended to the file works. Third, WriteSection on [Main] after reading an unset default still replaces Count, and the head comment stays on the first line.